The main window, the record window and the form window each build the same padded vertical scroller inline. Two of them also copy the logic that restores the scroll position after a redraw. This duplication drifts easily. The scroller should be defined once and shared, so every view scrolls the same way.

Today AnaPencere and KayitPenceresi each build a ScrollViewer by hand. Each one has a padded Border inside, vertical Auto, and horizontal Disabled. Each reads the old kaydirici's VerticalOffset and, if it is above zero, scrolls the new viewer there on Loaded. FormPenceresi builds the same viewer but never restores the position. Only the padding differs, so I want one helper in UiBuilder. It takes the content, the padding and, optionally, the viewer it replaces.

I don't keep the previous viewer inside the helper, because AnaPencere and KayitPenceresi each own their own kaydirici field. Passing it in keeps the helper stateless. The form just omits it. Restoring has to wait for Loaded, since the offset can't be applied before layout. A position of zero skips the handler. A test should check that a replacement opens at the old offset, a fresh viewer starts at the top, and horizontal scrolling stays disabled.